A component built on a block descriptor subscribes to the block's lock-state changes and never unsubscribes. The descriptor can outlive the component, for example when a reordered view reuses it. Once the component's content is cleared, it should stop reacting to that block's lock toggles.

Right now AddContent hooks an anonymous lambda onto elementDescriptor.OnLockStateChange that sets Selected = !locked. Nothing ever takes it off. When the component is cleared or rebuilt, the descriptor still holds a reference to the old component. The old component keeps flipping its Selected state whenever the block's lock changes, and it probably can't be collected either. A lambda can't be unsubscribed by writing it out again, so I'll turn it into a named private method, BlockLockStateChange. I'll subscribe that method in AddContent and unsubscribe it in an override of ClearContent before calling base.ClearContent(). The sibling block component gets the same treatment.

In ClearContent I check that ElementDescriptor is an XmlElementDescriptor_Block before casting. That way cleared or non-block content is skipped rather than throwing. It should probably also cope with no descriptor at all, though I still need to confirm when base clears it.

A test should rebuild a component on a descriptor that survives the rebuild. After clearing, toggling that descriptor's Locked must leave the discarded component's Selected unchanged.